Several of the game's flow tests press buttons in a way that probably skips the real input path: the touch a device would send, the input camera that sees the button's layer, and its collider. A button hidden from its camera, or a tap that lands twice, could pass these tests while failing for players. We want these presses to go through the same route a real touch takes. Also, an internal remote action that opens the track select screen outside a race fails, because it assumes a race HUD is open. It should simply open the screen.

Today the pause menu, helper popup, shadows advice, go-to-shop and reward alert tests all press their buttons with Tap. I should confirm exactly what Tap does, but it most likely calls the button's handler directly. If so, nothing checks that an enabled input camera actually sees the button's layer, that the collider sits where a finger would land, or that one press yields exactly one action. Those are the failures a player would notice, so the flow tests ought to drive real input.

The test base is gaining a Touch helper. It picks the first camera that has an enabled CameraInputHandler and whose cullingMask includes the button's layer. It projects the centre of the button's collider bounds to a screen point, simulates a mouse press, steps once, releases, and then runs three frames. I will switch these flow tests from Tap to Touch rather than changing Tap itself. Other tests may rely on Tap's direct behaviour, for example the store test that still uses Tap on freeCoinsBtn. Keeping both helpers lets each test choose, and the name tells the reader which path is used.

There are edge cases in this switch. If no enabled input camera sees the button's layer, the lookup in Touch throws. That is the loud failure I want, because it means a player could not press that button either. Touch also needs a collider on the button, so any button without one will show up as a broken test and needs a look. The assertions right after each press, such as the pause popup being gone, the time scale and audio volume back at 1, or the coins going up by 300, now depend on the handler running within the frames Touch steps. I should check that none of these handlers wait longer than that. Restart and main menu already wait with RunUntil, so those are fine.

The second problem is in JumpCarRemoteActionHandler. Its handling of what is probably the internal window payload closes the HudWindow unconditionally, while the GameOverWindow next to it is already null-checked. Outside a race there is no HUD, so getWindowOfType returns null and Close throws. The fix is to guard the HUD the same way as the game-over window, and to update the comment so it says neither window is always open. I prefer this to special-casing the payload, because any internal window opened from a menu hits the same path.

The remote-action test should pin this down. After it opens the OptionsWindow, it should send an internal action with payload "TrackSelectWindow" and run until a TrackSelectWindow is open, with no HUD present. The external URL check then follows as before, so the test also shows that the handler keeps working after this case.

Alongside this, the other test file changes its store tests. The unreachable-validator case now expects a single "External validation failed" failure, followed by a successful purchase. The ad test adds a world camera with GlobalCameraInputHandler and checks that one Touch on iapBtn1 produces exactly one purchase failure. Those tests belong to the same move towards real input, but the file I am editing only needs the Touch switch and the new remote-action step.